The print preview tests cannot drive the Page Setup and Print dialogs. Both are plain Forms, so the test helper that answers a shown form by its type cannot tell them apart. Tests need to answer a specific dialog, chosen by its title, so that page setup and printing to the PDF printer can be checked end to end.

Today Ui.Answer<T> runs a 50 ms WinForms timer. On each tick it picks the first visible open form of type T, disposes the timer and acts on that form once. That works when T is a distinct dialog class. The Page Setup and Print dialogs, though, probably only show up as Form. With T = Form, any visible form matches, including the preview window itself. The helper would act on the wrong window.

I'll add an optional title parameter that defaults to null. A form then matches only if it is visible and, when a title is given, its Text equals that title exactly. Existing callers pass nothing, so they keep matching by type alone. I'm filtering by title rather than by a new type parameter because these dialogs have no dedicated type to match on, while the caption is visible and stable. A test should answer "Page Setup" and then "Print" while the preview is still open. It should then confirm that each Answer check returns true and that the page count changes after the paper size changes.